The array of chapter numerals in ChaptersBT is named `mChpet`, which reads as a typo and hides what it holds. Give it a clear, correctly spelled name so the chapter label code is easier to read and search. Behaviour must stay exactly the same.

`ChaptersBT` keeps a string array `mChpet` of Chinese numerals from one to twenty. `setXingNum` indexes it with `z` to build the label "第…章" on `zhangLab`. The name is a misspelling of "chapter", so it is hard to grep for and easy to misread. I'm renaming it to `mChapter` and leaving the contents and the indexing untouched. The doc comment already says `z` is a 0-based index and that 20 or more throws. Fixing that bound is a separate concern, so I'm leaving it out of a pure rename.

The field is private by default, so any references should sit inside this class. I'll still search the project for `mChpet` to confirm nothing else uses it, such as reflection or a serialized name. The only use I know of is in `setXingNum`, and it needs updating in the same edit. A test isn't really needed. If one is written, it should check that `setXingNum` with a given `z` still produces the same label text as before.